In the package manager, when a single package icon request fails, for example a 404 for a package that has no icon, the whole listing stops and later packages never show up. A package whose icon can't be fetched or decoded should still be listed, just without an icon.

PackageManagerViewModel fetches each icon inside the listing loop through Main.Client.GetByteArrayAsync and decodes it with Bitmap.DecodeToHeight before calling PackageList.Add. GetByteArrayAsync throws on a non-success status, and a corrupt image makes the decode throw. Either exception leaves the loop, so that row and every later one are lost. I'll wrap only the fetch and decode in a try/catch that swallows the exception, so Icon stays null and the row is still added. Skipping a null icon some other way wouldn't cover a bad decode. Moving icon loading out of the loop would fix the rows appearing one at a time too, but that is a larger change. I'll keep the sequential fetch and update the comment.

For the test in PackageJobTests, after the existing dependency check, I'll swap vm.Client for an HttpClient with a DelegatingHandler. It answers any path ending in package_icon.png with NotFound and passes every other request on. The test then asserts that Search(packages) still finds the package and that its Icon is null.